Tidy up small bits of needless code in the gesture point utilities. The min/max segment lookups allocate an array that is thrown away at once, and one condition carries redundant parentheses. The goal is cleaner code that is easier to read, with behaviour unchanged.

In GetFirstIndexMinSegment and GetFirstIndexMaxSegment, each function first allocates a double array sized points.Count - 1. It then immediately overwrites that reference with the result of GetSegmentsLengths(points). The first allocation is pure waste, and the comment in the min variant even says so. I'm going to assign the result of GetSegmentsLengths directly. The search loops that follow keep using lengths the same way. In the point-resizing code, the condition comparing npoints with m_Points.Length has needless parentheses around npoints. I'll drop them, and the comparison stays strictly greater-than, so the equal-size case still goes to ReducePoints as the existing comment describes.

One edge case needs a look. With an empty list, the old code would have thrown on the negative array size before GetSegmentsLengths ran. Removing the allocation means the behaviour now depends on GetSegmentsLengths and the loop, which I should check. Otherwise nothing else needs to change. A test should confirm that both index functions return the same indices as before on a few point lists.